When a player lives on a media engine host, seeking and re-cueing from the client side do not reach the host. Cue, play, pause, close and fade are forwarded, but a seek to a position or a percentage, whether within the cued part or the whole file, and a re-cue back to the start, do not. So the REST API's seek and the keyboard's re-cue do nothing to the host's player. These calls should move the host's player the same way the other commands do, over gRPC or over its SignalR hub. The player's state should then follow what the host reports back.

MediaPlayerRemote forwards cue, play, pause, close and fade to the host. Each of these is an override that goes through InvokeAsync when a hub is attached and through the gRPC _Client otherwise. The player base class has ReCueAsync, SeekPositionAsync, SeekActualPositionAsync, SeekPercentAsync and SeekActualPercentAsync, but none of them is Overridable. A remote player therefore runs the base's local code. That code locks _Lock, checks _Index, sets _Audio.Position and stops the ticker, all against state that belongs to the host. The host's player never moves.

My fix is to make those five base methods Overridable and to override them in MediaPlayerRemote with the same two-way shape as FadeAsync. ReCue sends a PlayerBasicRequest. The two position seeks send a SeekPositionRequest carrying PositionSeconds taken from TotalSeconds. The two percentage seeks send a SeekPositionPercentageRequest. Each one also carries the reference and the ActionSource. The hub side gets matching ReCue, SeekPosition, SeekActualPosition, SeekPercent and SeekActualPercent methods. They route through OnPlayerAsync like Fade does, so authentication and a missing player are handled the same way. I also have to check that the gRPC service and proto define these calls and messages with these names. The host-side service implementation still needs a look as well.

The base implementations of SeekPositionAsync, SeekPercentAsync and SeekActualPercentAsync convert their input and then call SeekPositionAsync or SeekActualPositionAsync locally. I could override only SeekActualPositionAsync and let the base do that conversion. That would not work, though. The base conversion reads _Segment, ItemLength and State.MediaItem.Duration on the client, and the client may have no authoritative copy of these. It also turns one request into a different one before it reaches the host. So I forward each of the four seeks as it is and let the host do its own conversion against its own segment and duration. SeekActualPositionAsync keeps its Optional source defaulting to ActionSourceEnum.eNone so the override's signature matches the base.

Edge cases: when nothing is cued, the base returns False locally. In the remote case that answer should come from the host, so I don't guard on the client. Out-of-range positions get the same treatment. ReCue does not update local state directly. The host reports the cue back and the remote player's state follows from that, as it does for Cue.

A test against a running host should pin the behaviour down. Cue an item, seek to 20 seconds and play. Then wait for the position to pass 20 seconds, which shows the seek reached the host. Then re-cue and wait until the status is eCued and the position is zero, which shows the host's callback updated the client.